A hire statement invoice has no way to take in off-hire entries or owner expenses recorded on an operation, so users must re-enter them by hand. The invoice should accept the entries a user picks from an operation. Off-hire entries taken this way should be flagged as already in a statement, so the same entry is not billed twice.

The invoice view model already holds `OffHireItems` and the selected SOA detail type, but nothing takes data from an operation. The import window returns a list of `HireSoaOffHire` and a list of `HireSoaOwnerExpensePort`, and the control calls `ViewModel.ImportOwnerExpense(importWindow.OwnerExpenseItems)`, so the view model needs an entry point for each. Owner expenses also need somewhere to live on the invoice, so I'm adding an `OwnerExpenseItems` collection of `HireSoaItemCollection` type. For off-hire, I set `SoaInfo.IsAdded` on each entry before wrapping it in a `HireSoaOffHireViewItem`. That flag is what lets the entry be seen as already in a statement.

For owner expenses I flatten each port into its expenses. The window, though, returns a whole port when either the port row or any one detail row is ticked. So I'm importing every expense of that port, not only the ticked ones. I should check whether that is intended. A test should pin down three things: the `IsAdded` flag is set, one view item is created per expense across ports, and an empty port adds nothing.